When the activation mail is resent for an account, the activation link carries the username raw in the query string. A username containing characters such as &, +, # or non-ASCII text produces a broken link, so the user cannot activate the account. The link should work for any username.

When the activation mail is requested again, this code stores a new MD5 of a random passcode in reg.mailmark and sets umark to 0. It then builds the mail body from xml "reg/Activation1", Other.GetWebSite(), "/reg.aspx?username=" and the raw Session["username"], followed by "&passcode=". A username with &, =, #, + or spaces breaks the query string. reg.aspx then reads a different username, or loses the passcode, so activation fails. Non-ASCII names also depend on how the mail client handles them.

The fix is to pass the username through Server.UrlEncode before adding it to the link. The passcode is the decimal string of a non-negative int, so it needs no encoding. The other mail links, for password recovery and for validation on registration, need the same encoding. Those two are built from Request.RawUrl, so they gain a second "?" when the page already has a query. They should be built from Request.Path. A test should check that a link taken from the mail activates the account, even when the page that sent it had a query string.